A formula's visibility for users is kept in FORMULAS_VISIBILIDAD, keyed by configuration and user. Both keys allow only eight characters. Formula ids (the Id in LISTADOS_FOR) can be longer, so those formulas cannot be recorded as visible to a user. From version 1.819, the configuration key should hold up to 32 characters. The user key stays at eight, and existing visibility rows must survive the upgrade.

Today the table definition declares the configuration key as a variable-length ANSI string. It has Length 8, is part of the primary key and is current since 1.772. The user key is the other primary-key column. A formula id longer than eight characters cannot fit. I could just change Length to 32 in place. But the schema is versioned per column through CurrentVersion, so databases already at 1.772 would probably never get the wider column. Instead I mark the old definition IsObsolete with ObsoletedInVersion 1.819. Then I add a new 32-character IdConfiguracion column at 1.819, still a primary key. Its SubtitutedField and SubtitutedTable point at the same field on this table, which should make the upgrade carry the stored values across. I put it in its own AddColumns1_819 method, called from the constructor, and update the summary comment.

Version 1.819 needs its own constant next to the others. I still need to check how the upgrader handles a primary-key column being replaced by one of the same name, so that the composite key with the user column is rebuilt. A test should cover three things. After the upgrade, an existing row is still there. A configuration id longer than eight and up to 32 characters can be stored and read back. The user key still holds eight.